In the Actions fade helpers for Text and TextMesh, the starting colour is copied into a local that is only used to read its alpha. This makes it look as if RGB is cached at the start. I want this simplified with no change in behaviour.

Both `_FadeTo` overloads, one for `Text` and one for `TextMesh`, copy `text.color` into a local `Color c` and then read only `c.a` as the starting alpha. Each frame the loop builds a new colour from the live `text.color.r`, `g` and `b`, as the comment says, so other colour changes made during the fade are kept. The local `c` plays no part in that. It suggests the colour is snapshotted, and someone might later "tidy" the loop to use `c.r` and friends. That would quietly freeze the RGB and break the behaviour the comment describes. So I'll read the alpha straight from `text.color.a` and drop the extra variable, rather than keeping `c` and making use of it.

The result is the same. The alpha is still taken once before the loop and lerped toward `aValue` as `t` grows. Any other fade overloads in the class probably follow the same pattern and still need a look. A test should fade a text while changing its RGB partway through. It should then check that the RGB change survives and that the alpha starts from the original value and moves toward `aValue`.